The class that reads and writes our settings ini files (server address, updater settings, versions) only works on Windows. Under Mono on other platforms every read or write of a value fails, because it relies on the Windows profile API, so the application cannot load or save its settings there. Reads and writes should work on every platform and behave the same as on Windows: section and key names match regardless of case, a missing section or key reads as an empty string, surrounding quotes are dropped from values, and writing adds a missing section or key.

Right now GetIniValue fills a 255-character StringBuilder through GetPrivateProfileString with an empty default, and SetIniValue passes straight to WritePrivateProfileString and ignores the result. Both are kernel32 imports. On Windows that is fine. Under Mono elsewhere the imports don't exist, so probably every call fails as soon as it is made. Nothing above these two methods knows which platform it runs on, so this is the one place that needs fixing.

I keep the kernel32 path exactly as it is on Windows and add a managed reader and writer that run only when Environment.OSVersion.Platform is not Win32NT. I could move every platform to managed code, but then Windows behaviour would change in ways that are hard to spot, and keeping it avoids that. The managed code has to copy the rules callers rely on. Section and key names compare with OrdinalIgnoreCase. Whitespace around names and values is trimmed. A value wrapped in matching single or double quotes loses them. A missing file, section or key reads as "". A value longer than 254 characters is cut to 254, matching what a 255-character buffer with its terminator returns.

For writing, I read every line, find the section header, then look for the key between that header and the next line starting with "[". An existing key is replaced in place. A missing key is inserted just before the next section. A missing section is added at the end of the file with the key under it. A missing file is created. Everything else in the file is kept as it was. A few edge cases stay simple. A line whose '=' sits at position 0 is never treated as a key. The writer finds the section by matching the whole trimmed "[section]" line, while the reader trims the name inside the brackets, so a header like "[ Address ]" is read but not found when writing. That difference is worth checking. Comment lines get no special handling. GetDouble and GetStringMap probably build on GetIniValue, so they should pick this up without changes, though I still need to confirm that.

The test should write a small ini file to a temporary path and then check several things. A lowercase section and key still find the value. A number reads through GetDouble. A quoted value comes back without its quotes. A missing key and a missing section both give "". After updating an existing key, adding a key to an existing section and adding a new section, all three read back and the other values are unchanged. A second test should pin GetStringMap dropping repeated comma-separated entries.